The trash and folder handlers in the MainExecute main window have numbered names such as Item_Complated, Item_Complated1 and Item_Errored3. These do not say which request each handler serves, so wiring and reading them is error-prone. Rename them for clarity without changing behavior.

The partial window class wires several async request objects to handlers with generic names. Item_Complated deals with a trash item being deleted. Item_Complated1 and Item_Errored1 handle GetTrashItem. Item_Complated2 and Item_Errored2 handle the folder move that sets parent_id. Item_Errored3 shows an error tip for both the trash delete and the note delete. Because the numeric suffixes carry no meaning, the trash-delete path could easily be hooked to the wrong handler. I want every handler named after the operation it serves.

This is a pure rename, with no merging or changes to the bodies. Item_Errored3 becomes DeleteItem_Errored because both delete paths share it. Item_Complated becomes DeleteTrashItem_Complated. Every subscription across both partial files has to follow the rename. Item_ComplatedNote and DelTrashItem keep their names. I should also grep the project for any XAML or other references to the old names. The build is the real check: any subscription I miss will fail to compile. There is no behavior change for a test to pin down.